The password-reset tests in the Accounts test namespace start with a "J30_" prefix. It is unclear what the prefix means, and it adds nothing to what each test describes. The names should read as plain behavioural sentences, like the rest of the test suite, so that test output is easy to read.

Three [Fact] tests in this class have names that begin with "J30_": the SMS-code reset, the wrong or empty code refusal, and the mail route. The rest of each name is already a readable sentence about the behaviour. The prefix is opaque and makes these tests stand out from their neighbours in the runner's output. I will drop the prefix and capitalise the first word, so the names become A_password_is_reset..., A_wrong_or_empty_code... and The_mail_route.... The bodies stay exactly as they are, including the ImageCode(ShowReset) setup and the page paths.

I prefer a rename over grouping the tests with a trait or a nested class. The prefix seems to carry no meaning a reader needs, so renaming keeps things simple. No behaviour changes, so no new tests are needed. I should still check whether any test filters, CI scripts or docs match on "J30_", and update them along with the other files involved.